Across the FenteLor data classes, such as entitytype, envelope, rimevent, fcmrisk and the dcm tables, two small methods repeat the same clutter. The key-assigning method stores the generated legacy key in a throwaway local before assigning it to the key field. The table-definition builder stores the new TableDefinition in a local only to return it on the next line. This makes the generated-style classes noisier to read and review. I want these bodies to say what they do directly, with no change in behaviour, keys, table names, spaces or indexes.

In each class, SetMaxnumKey checks whether the key field, for example entitytypenum or envelopenum, is still zero. If it is, the method calls KeyGenerator.GenerateLegacyKey with the data source name and the matching LegacyKeys value, puts the result in a local (nextNum, v, k, tempVal, maxKey or returnedKey), and copies that local into the field. The table-definition method ends the same way: it builds a TableDefinition into a local and returns it. The locals are never read again and add nothing. They only come in different names from file to file, which makes the classes look less alike than they are.

The fix is to assign the GenerateLegacyKey call straight to the field and to return the new TableDefinition directly. I could instead rename the locals to one shared name across all files. That would still leave a pointless temporary, so inlining is the cleaner way to make the classes uniform. The arguments must stay exactly the same: the table-name literal, the column and index arrays, the DbSpace value (Default, Map, Data, userdata, _default), the typeof target and the "dranerel" string. The comments next to these calls also stay. They say that the table name must match TableName, that the envelope index is picked by array position, and that keys are drawn from a per-data-source counter. All of that still holds.

For edge cases, the key is still drawn only when the field is zero, and only once per call. The envelope comment warns that a second key is drawn if the assignment is delayed. With direct assignment, nothing can come between the draw and the store. In fcmrisk and fcmreminder the local was declared with var, so the direct assignment relies on the same implicit type; I should make sure that still compiles. Other files in the same family probably carry the same pattern and should get the same treatment in this pass.

Tests should fix the behaviour, not the structure. With the key field at zero, SetMaxnumKey should draw exactly one key and store it. With the field already non-zero, it should leave the field alone. Each table definition should keep its name, space, mapped type, and index uniqueness as before.